The filter-building code compares the active database system against Oracle by casting both sides to int before comparing. The same happens in five places where date/time conditions are built. A parameter-export routine elsewhere also casts the database version string to string. These casts are noise: they hide the real types, make readers wonder whether the types differ, and could hide a real mismatch if a declaration changes later. Please remove the redundant conversions so the comparisons read as plain enum and string use. The generated SQL for Oracle and the other database must stay exactly the same.

Right now, whenever a DateTime field goes into a filter, the code picks between Oracle syntax and DATE_TRUNC syntax. It does this by evaluating `(int) frmHpt.m_DBMS == (int) DBMS.Oracle`. That pattern appears in the exact-value mapping of `allValuesMapped0`, in the two COALESCE variants built with `string.Format`, and in the two interpolated variants. Within each group, the length of the longest value decides the granularity. If the longest value in `allValues` has length 10, the code truncates to the day, with `TRUNC(...)` or `DATE_TRUNC('day', ...)`. Otherwise it truncates to the minute, with `TRUNC(..., 'MI')` or `DATE_TRUNC('minute', ...)`. I don't need to change any of that.

The casts do nothing. `DBMS.Oracle` is an enum member. For a direct comparison to compile, `frmHpt.m_DBMS` has to be typed as `DBMS`, and I believe it already is. I'll confirm the field's declaration before relying on it. If both sides have the same enum type, converting each to int and comparing gives the same result as comparing the enum values directly. The cast only hurts. It suggests `m_DBMS` might be an int or some other enum, and it would quietly allow a comparison against an unrelated enum that shares the numeric value. Without the cast, the compiler checks the types.

The alternatives would be a helper such as an "is Oracle" property, or a switch over the database systems. Both would reshape five nested ternaries for no functional gain and go beyond a cleanup. A plain `frmHpt.m_DBMS == DBMS.Oracle` keeps each expression where it is and only drops the conversion. Every branch keeps its SQL text character for character.

The other file has the same kind of cast. When `m_ParameterListe` gets the "Datenbankversion" entry, `m_DBVersion` is passed as `(string)m_DBVersion`. If that field is already a string, and for this to compile without the cast it probably is, the cast is pointless. I'll drop it there too. I'll also search for other `(int)` comparisons against `DBMS` members elsewhere in the project and decide whether they belong in this pass. I'll leave the SQL and parameter-building logic alone.

There are two edge cases to keep in mind. The first is a compile failure: if `m_DBMS` turns out to be an int or a separate enum, the direct comparison will fail. That would be useful to learn, but it means fixing the declaration, not putting the cast back. The second is runtime behaviour: enum equality on the same type is the same comparison as before, so if `m_DBMS` holds a value that isn't Oracle, it still falls through to the DATE_TRUNC branch as it does today. The `allValues.Max(w => w.Length)` test is untouched. Its behaviour on an empty sequence is not something I'm changing here.

A test should confirm the generated SQL is unchanged. With `m_DBMS` set to Oracle, date-only values (length 10) should give `TRUNC(col)` and values with a time should give `TRUNC(col, 'MI')`. The COALESCE forms should wrap the column and the alternative value the same way, and the parenthesised `( value )` forms should keep their layout. With a non-Oracle system, the corresponding `DATE_TRUNC('day', ...)` and `DATE_TRUNC('minute', ...)` strings should appear. Separately, the exported parameter list should still have a "Datenbankversion" entry whose value equals the database version string.